When the share column is requested in this report (par.tipus == 1) and the total it is divided by (olv2) is zero, the percentage cells in both the PDF and the CSV output come out as meaningless values such as NaN or infinity instead of something a reader can use. In the PDF, that percentage is also shown as an unscaled raw ratio, unlike the other percentage columns. Zero totals should leave the percentage cell empty, and non-zero totals should appear as properly formatted percentages consistent with the rest of the report.

In the tipus == 1 branches, the code computes the percentage as olv1 / olv2 * 100, or as olv1 / olv2 in one PDF spot, with no check on olv2. Because olv2 comes from Convert.ToDouble, dividing by zero does not throw. It silently produces NaN or infinity, which then goes through strproc.Valutaformatum or into csv.Cellamodi as a strDouble cell. One of the PDF summary spots already guards the amount cell with if (olv2 != 0), but the percentage cell below it is not guarded, which looks like an oversight. The PDF total-row cell at q + 2 also uses Convert.ToString(olv1 / olv2) + "%". That gives an unformatted fraction rather than a value scaled by 100 like the CSV columns.

I'm wrapping each percentage write in the same olv2 != 0 check so a zero denominator just leaves the cell unwritten. I prefer this to substituting 0%, because a share of a zero total is undefined and showing zero would mislead. For the q + 2 cell I'm switching to Valutaformatum(olv1 / olv2 * 100, true) so it matches the other percentage outputs. I keep the trailing "%", but I still need to check whether Valutaformatum with true already appends one. The summary cell that divides a literal 0 by olv2 has an unclear numerator. I'm only guarding it here, not changing what it computes.

In the row loop, skipping the ++cella write just leaves the last cell before csv.Write() unset. For the fixed cell 4, I need to check whether Cellamodi's buffer keeps a value from an earlier row. A test should cover a group with a zero olv2 and confirm empty percentage cells with no NaN or infinity. It should also check the formatted PDF total percentage for a non-zero case.